The joystick layout code in TouchControl is hard to read and maintain. Each resolution band writes the joystick's x and y position, and the touch area's pixelInset width and height, as four separate read-modify-write steps. Each step goes through a single-use local with an unclear name (x, z, p, q, a, y, m, n, D, N, j, and so on). Tuning a band's numbers means hunting through this noise. I want each band to state its position and inset values plainly. The joystick must land in exactly the same place and size on every screen resolution as it does now.

Today each resolution band does the same thing four times over. It copies joystick_area_tran.transform.position into pos, sets one component from a throwaway local, and writes it back. Then it repeats that for the other component. It then does the same pair of round trips on joystick_area.pixelInset for width and height. The values are 0.09/0.09 with 310 in the first band, 0.075/0.075 with 310 in the second, 0.06/0.065 with 310 in the third, and 0.15/0.11 with 180 for the low-resolution case. The locals carry no meaning, and names like z feeding pos.y actively mislead. That is the whole problem: nothing is functionally broken, but the values are buried.

My plan is to read the position once, set x and y, and write it back once. The inset gets the same treatment: read it once, set width and height, assign it once, with the literals written in place. I am choosing this over pulling the four bands into a helper that takes (x, y, size). The bands would collapse further that way, but keeping the blocks inline makes it obvious which numbers belong to which condition. It also keeps this a pure cleanup. The same flattening is going into LevelBackground's localScale, LevelSlider.MoveLerp and Car_Controller's centre of mass and wheel angles, so the style stays consistent.

The main thing to get right is that behaviour does not move. The band conditions use || and overlap, and the comment says the last matching one wins. I am leaving every condition and its order exactly as they are, and the low-resolution block still runs last. Merging the two position writes should give the same result, because nothing else touches the transform between them. Setting x never changes y, so a single write produces the same vector; pos.z is carried over from the read as before. There is one possible difference: if this transform has a parent, reading the world position back after the first write could introduce tiny float rounding that no longer happens. That is probably negligible, but I want to confirm it. pixelInset is a Rect, and setting width leaves height alone, so one assignment is equivalent to the old two.

A test, or at least a manual check, should cover a few resolutions, including ones where the overlapping bands mean a later block overrides an earlier one. For each, it should confirm that the final transform position and pixelInset width and height match the current values. A low-resolution size should end at 0.15/0.11 with a 180×180 inset.